Two Restore methods in the event/holiday undo-redo mementos keep a temporary that adds nothing. In one it only feeds the next line. In the other it is read and never used, and the doc comment refers to it. Tidy both so readers aren't misled, with undo/redo behaviour unchanged.

Both Restore overrides build a RemoveEventHolidayMemento at index and then call target.RemoveAt(index). In the first, the local e just holds target[index] until the next statement passes it on, so I can pass target[index] straight into the constructor. In the second, e is read from target[index] and then ignored, because the memento is built from the inserted field captured at construction. That unused read invites the wrong belief that the list's current entry matters. Its doc comment also speaks of "the one just read from the list", so I'll reword it to contrast inserted with whatever the list holds at index.

The one possible behaviour change is in the second method. Dropping the read means a bad index is no longer caught by the indexer first, so the error would come from RemoveAt instead, which probably fails for the same index. A test should pin that each Restore removes the entry at index, and that the returned memento reinserts the captured entry (target[index] for the first, inserted for the second).